When the financial-services flag FD_Aktiv is switched off, Anlageberatung, Online_Broker and Vermoegensverwaltung are cleared, but none of them raises a change notification. Clearing KeineBerufsErfahrungen behaves the same way for RelevanterBeruf and RelevantesStudium. Bound views therefore keep showing stale checkmarks. Each dependent flag that actually changes should report its change, while switching the parent on should still leave the dependents untouched.

Today the FD_Aktiv setter stores the value and raises OnPropertyChanged for FD_Aktiv. If the new value is false, it then writes false straight into _FD_Anlageberatung, _FD_Online_Broker and _FD_Vermoegensverwaltung. The KeineBerufsErfahrungen setter does the same with _RelevanterBeruf and _RelevantesStudium. Because the fields are written directly, the model changes but no PropertyChanged fires for those names, and the UI drifts out of sync. The comments say this openly.

The fix is to assign through the public properties in both places. I would rather not add manual OnPropertyChanged calls for each name, because that would notify even when a flag was already false, and it would bypass whatever logic those setters have. The setters probably guard with an equality check, in the same way these two do before raising. If so, only flags that were set report a change. I still need to check that none of the dependent setters writes back into FD_Aktiv or KeineBerufsErfahrungen, since that could cause re-entrancy. RelevanterBeruf is assigned from `value`, which is false in that branch, so it behaves like a literal false. The comments need rewording to match. A test should clear the parent with some dependents set, then assert that a change event fires for exactly those dependents. It should also assert that setting the parent to true leaves them unchanged and silent.